When a Write document has an underlined run that begins with spaces, the viewer underlines those leading spaces too. Write does not underline that leading white space, so the preview looks wrong. The underline should start at the first visible word, and the run's other formatting should be kept.

The view renders each formatted run of a .wri file into RichTextBox1 with that run's font attributes. For an underlined run the underline flag is applied to the whole run, so leading spaces get underlined as well. Write itself starts the underline after that white space, so the output doesn't match. The fix belongs where runs are emitted: split off the leading white space of an underlined run and write it without underline, then write the rest with the run's full formatting. I'd keep the split narrow, changing only the underline flag on the leading part. Rebuilding the font from defaults risks losing the size or other attributes. Trailing white space and runs made only of spaces may need the same handling, but that still needs a look.

I'll add an underline.wri fixture whose text starts with two spaces followed by "Underlined words". The test selects the file and asserts the text starts as expected. It then checks that position 1 is not underlined and position 2 is, and that the underlined character keeps size 10, so the split doesn't drop other attributes.